Killing the sonar unit, and refusing one, leave things wrong. A Kill should hand the box the channel's own timer back with a mode that no longer carries the sonar bit, and channel 1 should get its own time back just as the others do. Today, picking a channel that the Int/Ext check refuses as sonar still flips the menus to "sonar active". The tests should pin all of this down, and should also show that F12 exits the same way File > Exit does.

In the sonar insert handler on Trig4_form, the menus are switched before the Int/Ext check: SonarunitToolStripMenuItem is disabled, KillSonarUnitStripMenuItem is enabled and DoEvents runs. When the check then refuses the channel with a MsgBox and exits, the menus stay switched even though no sonar unit is set. I will move that block to just after the check, so a refusal leaves both menus as they were. Case 1 also writes unit_Timer1(1) into old_value(1) while installing sonar. That probably disturbs what Kill later gives channel 1 back, so I am taking it out. I still need to look at the kill path to confirm where it gets the restored time.

The existing sonar test in SettingsTests only checks, after the Kill, that sonar_use(3) drops to 0. I will call ClearSent before the Kill click so the frames are easy to read. The test waits for the "F0 06 97" timer frame and checks that its low/high value equals time_value3.Text. It also waits for the "F0 03 93" mode frame and checks that bit &H20 is clear. For channel 1 it records time_value1.Text, answers the prompts with "1" and "200", makes channel 1 sonar, kills it, and expects the original text back.

For the refusal case the test sets channel 2 to Ext with IntExt_OnOff2, answers "2" and then OK to the refusal message box, and asserts that Sonarunit stays enabled and Kill stays disabled. Separately, the exit test keeps File > Exit for the Cancel path but uses Key(Keys.F12) for the OK path. That shows the shortcut also saves the channels and closes the window, and the Job 21 comment needs to mention F12 as well.